When the sales export runs over a period longer than one day, the per-category figures in categories.jsonl come out as a single row per goods group for the whole period. The receiver expects category sales the same way it gets item sales: one row per group per sale date, each with its own saleDate. Today a period covering yesterday and today merges both days into one row for the group. This hides the daily breakdown and does not match how the individual sales lines are dated. Category figures should be split by day.

The goods-group query in the manager filters sale operations (Opertype 2) by UserRealTime between the start and end bounds. It groups only by gg.ID, gg.Code and gg.Name, and orders by code length, code, and MAX(o.UserRealTime). So however many days the period covers, each group yields exactly one aggregated row. Whatever saleDate is built from that row can only stand for one moment, probably the latest, and not for each day. The item-level export already reports a saleDate per sale, so the two outputs disagree as soon as the period covers more than one day.

My fix is to add YEAR(o.UserRealTime), MONTH(o.UserRealTime) and DAY(o.UserRealTime) to the GROUP BY, so each group yields one row per calendar day. Grouping on the three parts keeps the query within plain aggregate functions and avoids casting to a date type, which may not be portable across the databases this code supports. I keep the existing ORDER BY. MAX(o.UserRealTime) still works as a sort key, and within one group it now orders the days from earliest to latest, which is the order the receiver should see. The code that turns a row into a category record still needs a look, to confirm that saleDate comes from that per-row maximum and not from the period bounds.

The existing test covers a single day, so it cannot catch this. I extend it with a second good in group 1 and sell one unit of it in a separate SaleOperation. I then push that operation's UserRealTime back to twelve hours before today's midnight with a direct UPDATE, and widen StartDate to yesterday. The test should assert that the category rows with categoryId "1" carry saleDate values of yesterday and then today, in that order. That pins down both the daily split and the ordering. The existing assertions on payments and on the first sale's line still hold.